When a trigger is activated and set to destroy its object, the activation visual effect gets destroyed along with it, so the effect vanishes before it can play. The effect should play out in full even when the trigger object is removed. When the object stays, the effect should still follow it.

In triggerActivated, both branches spawn triggerActivatedVFX at the object's position and parent it to gameObject.transform. Right after, if destroyObject is set, the object is destroyed. Destroying a parent takes its children with it, so the freshly created effect dies at the same moment and never shows. That affects every trigger configured to disappear on use, which is probably the common case for one-shot effects like a dust burst.

The smallest fix is to choose the parent by destroyObject. When the object is about to go, I pass null so the effect stands on its own at the same spot. When it stays, I keep the current parenting so the effect still moves with it. I apply this identically in both branches. Spawning in world space is fine here because the position is already the object's. A test should destroy a trigger on activation and assert that exactly one effect instance still exists shortly after. It should also cover leaving and re-entering the trigger quickly, so that no duplicate effect appears.